The StuCfg class has no direct way to read or write its registry settings when the hive is given by name, such as "LOCAL_MACHINE" or "CURRENT_USER". It also has no missing-value fallback. Other code needs the local temp folder as a path without a trailing separator. Both gaps block the settings work now underway.

StuCfg works with hive names held as strings, while the shared registry helpers in General, ReadRegStr and WriteRegStr, take a Microsoft.Win32.RegistryHive value. I want one private conversion and two thin wrappers, so StuCfg code can pass the name it already has. I turn the name into the enum by dropping any "HKEY_" prefix and the underscores, then parsing without regard to case. "LOCAL_MACHINE", "HKEY_CURRENT_USER" and "CurrentUser" all land on the right member this way, and I need no hand-kept mapping table. A name that fits no member throws from Enum.Parse. I accept that, because it points to a setup mistake. The read wrapper returns the given default when ReadRegStr yields an empty string, so a stored blank looks the same as a missing value. The write wrapper always creates missing keys and ignores the Boolean that WriteRegStr returns.

For the temp folder, Path.GetTempPath ends with a separator. I trim trailing separators so callers can append their own; a bare root would probably trim to empty. Tests should cover each hive-name form, the default on a missing value, and that the temp path has no trailing separator.